The five text lines of the print dialog are set up with a field type written as a bare `ValidationType`. Now that the field classes come from the shared `Sense` data layer, that name probably resolves ambiguously or not at all. The dialog should build against `Sense`'s field types. Each line should still be a free-text field, so printing and the closing text behave as before.

Right now the print setup builds five `ClassDbField` objects, w1 to w5, for `tbZeile1` onward. It passes `ValidationType.Arbitrary` without a namespace. The `Sense` data layer declares its own `ValidationType` enum, in which `Arbitrary` is one of several spellings of the value 2, alongside `STRING`, `Text` and `mAlle`. This file probably also sees another type called `ValidationType`, so the unqualified name is ambiguous and the compiler cannot pick the constructor's parameter type.

I could add a using alias at the top of the file. The other forms being moved over, which set up the Waldort, GPS and Foto fields, qualify the name at each call as `Sense.ValidationType`. I will do the same here so the code reads uniformly. The value stays 2, so `IsNumeric` stays false and `Length` is simply `before`, which is 100. All five fields keep the name "Zeile1" and the same arguments, and that is outside this task. A test should check that each `tbZeile` field has `Type` equal to `ValidationType.STRING` and `Length` equal to 100. Other unqualified uses of `ValidationType` across the project still need a look.